The instrument driver code has a lot of small clutter in its query paths. Locals are declared with throwaway defaults and assigned on the very next line. Some values are stored only to be returned. `string.Format` is called on strings that have no placeholders. A multiplier in the cal-array read is always 1. None of this changes behaviour, but it makes simple getters harder to read and to review, and it hides what each property actually does. The wish is to tidy these paths so they say what they mean, with every query, conversion, scaling and log message left exactly as it is.

Today the getters for frequency, the cached max and min center frequency, the arb run-time scaling, baseband offset, and the two sample clock rates all send a fixed SCPI query. They convert the reply with `Convert.ToDouble` under `CultureInfo.InvariantCulture` and scale where needed: divide by 1e6 for MHz, or leave it alone for the scaling percent. Most of them first declare `responseString = ""` and `responseVal = 0.0f`, then overwrite both before use. The frequency queries wrap literal commands in `string.Format` with no arguments. Since there are no braces in those strings, the call just returns its input. `GetCalArray` multiplies each element by a local `units` that is fixed at 1. `GetCalArraySize` and `IsWaveformInMemory` park their results in locals that exist only to be returned or compared.

Nothing here is a bug. The need is readability. Dead initial values suggest a fallback path that does not exist, and a `units` of 1 suggests a conversion that never happens. Someone reading `double responseVal = 0.0f` might wonder whether 0 is ever returned on failure, and it never is. Collapsing each getter to a single return of the converted query shows plainly that an exception from the conversion propagates.

For the numeric getters I will inline the query into the conversion and return it, keeping the log call first so the logging order stays the same. Where a value is used more than once, the local stays. That covers the dual-arb state getter, whose reply is tested for "0" before "1", and the memory size in `IsWaveformInMemory`, which is checked against -1. In those I just declare the local at its assignment. In `IsWaveformInMemory` the command building with `cmd +=` could also be tightened. I leave it because it is correct and separate from the dead-local cleanup. The same goes for the `string.Format` in `GetCalArraySize` and the per-element cal query: both really substitute arguments, so they stay.

I need to watch the edge cases. Removing `string.Format` from a literal is only equivalent if the literal has no `{` or `}`, and these SCPI strings have none. Dropping `* units` is exact because multiplying a double by 1 returns the same value. `Int32.Parse` and `Convert.ToInt32` keep their current culture behaviour, since I do not touch their arguments. The cached min and max checks on `== 0` are left alone.

The same pattern shows up in the shared base driver. There, `GetError` assigns to a local before returning, `GetErrorText` and `GetErrorNumber` pre-declare `error`, the reset and OPC wait paths store `ReadDevice` or `QueryDevice("*OPC?")` results they never read, `ReadBytes` holds its buffer in a local, and the list-filling `QueryDevice` overload pre-declares `splitItems`. The sensor-type getter in another driver pre-declares `read` too. I will clean those in the same pass so the style stays consistent. Calls whose results are discarded still have to run for their side effects: the read after `*OPC?` consumes the reply and waits.

For tests, I want to fake `QueryDevice` replies and pin down several things. "1000000" from the frequency query should yield 1.0 MHz. The arb scaling should come back unscaled. A non-numeric reply should still throw from the getters. `GetCalArray` should return exactly the per-element values. `IsWaveformInMemory` should report false for "-1" and true for "0". The exact command strings sent should stay byte-for-byte identical, including the leading colons.